The kmehr code-value enum classes, CDEBIRTHCAESAREANINDICATIONvalues among them, carry needless noise in their helper methods. Locals are declared and assigned on separate lines only to be returned at once. An explicit cast to java.lang.Class is applied to a class literal that already has the right type. The methods should read as plain, idiomatic C# and behave exactly as before, so that these many near-identical enum classes are easier to review and maintain.

Today values() declares a result local, assigns allValues.Clone() as the array type to it, and returns it. fromValue declares its array on one line and fills it from values() on the next. valueOf casts ClassLiteral<CDEBIRTHCAESAREANINDICATIONvalues>.Value to java.lang.Class before passing it to java.lang.Enum.valueOf. None of this changes behaviour; it is just clutter. So I'll return the clone directly, initialise the array where it is declared, and drop the Class cast. The cast on the result back to the enum type stays, because Enum.valueOf returns the base type. I'm not adding a shared helper or generic base for these classes. The same small cleanup fits every sibling enum, and a bigger refactor would touch far more surface than the task needs.

The cleanup isn't limited to this class. The same valueOf cast is dropped in CDEBIRTHARTIFICIALRESPIRATIONTYPEvalues, CDCOUNTRYvalues, CDITEMschemes, CDMAATYPEvalues, CDITEMEBIRTHvalues and CDITEMREGvalues. CDCOUNTRYvalues.fromValue also stops looping to a hard-coded 251 and uses the array's Length. Removing the Class cast relies on ClassLiteral<T>.Value already being typed as java.lang.Class; if it isn't, the build will fail, so I'll confirm that when compiling. Tests should check three things. valueOf still resolves names, and still throws for unknown ones. values() still returns a fresh copy that callers can modify without affecting allValues. fromValue still matches on xmlValue and handles an unknown text the same way as before.